Several menu-side rules misbehave. When the game is launched again, the area the player picked in the area shop is lost and play falls back to the first area. When a live event launches while a different area is saved, the event's area should be the one marked bought and completed and should become the selected area. That does not happen now. In the squad shop, buying again once every coin-bought character is owned should simply end, not hang, and must not unlock a reward character. The menu job tests should cover all of this.

In AreaShopUIManager.FirstPrepare, curArea is set to the event area when one is running and to 0 otherwise. The method then always writes that value to the "Area" pref. On a normal relaunch this overwrites whatever the player chose. In the event branch, the _Bought and _Completed keys, and the endlessEvent check, index the areas by the saved "Area" value (PlayerPrefs.GetInt("Area", curArea)) instead of by curArea. If Summer is saved when the Christmas event starts, Summer gets marked and Christmas does not. The fix indexes by curArea in the event branch. Outside an event it keeps the saved area and falls back to curArea only when nothing is saved. I'm also unsubscribing FirstPrepare from GameStateManager.OnPickFirstChar in OnDestroy, so that reloading the scene in a test does not leave a stale handler behind.

In the existing Summer test I'm replacing "Back To Menu, Play" with a real Load(), which re-runs this startup path, and asserting that Area is still 1 before clicking Play. While that Summer run is live I'm ending it with a tilted landing and checking that the goal progress icon shows "Coin Reward", since Summer's goal gives no character. For the event I'm setting Area to 1 and calling Load(1, 2). I read that second argument as probably launching the Christmas event. I then assert that Christmas is bought and completed, that Summer is not completed, and that Area becomes 2.

The squad shop case is the risky one. Once every character that coins can buy is owned, Buy probably keeps drawing random characters in search of an unowned one that never turns up, so the call never returns. After the Randomize step I buy four more times to exhaust the pool. The fifth Buy runs inside Task.Run with WaitAsync and a five-second timeout, so a regression fails the test instead of freezing the suite. That means J15 has to become an async Task. I also assert that "Golden Doge_Unlocked" is never set, because the shop must not fall through to a reward character.

The four buys assume the pool size that the current test data leaves after the earlier steps. If the shop list changes, that count will need another look. The DataRuleTests pitfall check uses the same timeout pattern for an endless pick loop, so the approach stays consistent.